The data-access classes under the BelviFen.DAL.DLL namespaces write System.Collections.Hashtable inside namespace blocks. That probably fails to compile once an enclosing BelviFen namespace has a member named System, because the name no longer resolves to the framework's root System. The Workcode lookups need to build again and keep using the .NET Hashtable. Query behaviour must stay exactly the same.

GetModelByCode, GetWorkcodeByMiddlewareID and IsExist each build a parameter table typed as System.Collections.Hashtable. Inside namespace BelviFen.DAL.DLL.Setups, C# looks up the leading System identifier in each enclosing namespace before it reaches the global one. So a System namespace or type anywhere along BelviFen.DAL.DLL.Setups, BelviFen.DAL.DLL, BelviFen.DAL or BelviFen captures it, and the qualified name breaks or binds to the wrong thing. I still need to confirm which declaration does this. Prefixing the name with global:: pins it to the framework root no matter what the project declares. Renaming the project's System would be cleaner but reaches further than these files.

The bare `new Hashtable()` can stay as it is. It resolves through the file-level using directive, and that lookup starts from the global namespace. Behaviour does not change: the code keys are still int.Parse(code) and middlewareID, and the same HQL runs. The same qualification is needed wherever other DAL classes spell System.* inside a namespace, including the System.Globalization uses. A test should pin that the project compiles and that GetModelByCode, GetWorkcodeByMiddlewareID and IsExist return the same results as before.